In the outdoor protective measures panel for a zone, the grid rows are wrong. The "Elemento di Protezione" column does not show the measure's localized description. The "PTA [kA]" column shows each factor as raw text, such as "0.01" or "1.7", instead of as a formatted number like 0.010 or 1.700. I want each row to show its description in the first column and its factor as a real number with three decimals in the PTA column. The control also has to keep compiling now that the shared image resources and the base control resolve under different names.

On every reload the control clears `lista` and rebuilds nine `DescrizioneValore` rows from the zone's flags. Each row gets the flag value, a localized caption from `ResCtrlMisureProtezioneEsterne`, and a factor written as a string literal ("0", "0.01", "0.05", "0.2", "0.3", "1.7"). Each row's `ModifiedValue` handler writes the tick back to `zona`. In the designer code, `gcDescrizione` is bound to the field "Tag". `gcValore` is bound to "Descrizione" with a numeric N3 display format. The comment above the rows claims this shows 0.010, but a numeric format string does nothing to a string value, so the grid prints the literal text.

The root cause is that text and numbers share the same slots. The description column points at a field that probably does not hold the caption at all. The value column points at a text field while it expects a number. The clean fix is to pass the factors as doubles and bind the columns to what they mean: `gcDescrizione` to "Descrizione" and `gcValore` to "Valore". Then the caption lands in the first column and N3 applies to a real numeric value. I will rewrite the comment so it describes the new binding. I still need to confirm that `DescrizioneValore` has a constructor taking a double third argument and that it exposes it as `Valore`.

The code suggests a shortcut: keep the strings and drop the N3 format, or write the strings already padded, such as "0.010". I am not taking it. Hard-coded text ignores the user's culture, so an Italian machine would show a dot where a comma is expected. Text also leaves the PTA figure unusable wherever the value is summed or compared. Numbers formatted by the grid avoid both problems.

The panel also has to compile against the current resource layout. The image references in `InitializeComponent` point at `global::Applicazione.Properties.ResComuni`. The sibling V7 controls are moving to `global::Applicazione.ResComuni`, so I will point `Informazione`, `Check` and `Uncheck` at that class for the label, both buttons and the check editor. The base class is written as a bare `CtrlBase`. That is probably ambiguous now, so I will fully qualify it as `Applicazione.UserControls.CtrlBase`. The `ITitle` implementation and the grid setup otherwise stay as they are. Other files are changing too, so I should check whether anything else references the old namespace.

For edge cases, the first row's factor is 0 and should show as 0.000, not blank or "0". The largest factor, 1.7, should show as 1.700. The decimal separator should follow the current culture. Because the list is cleared before the rows are rebuilt, a reload must still produce exactly nine rows, and the old rows' handlers must not stay attached. Switching the third argument's type does not touch the flag-to-zone wiring, so ticking a row and "Seleziona/Deseleziona tutto" should behave exactly as before.

A test should load a zone and check three things. There should be nine rows in the expected order, each with the matching resource caption in `Descrizione` and numeric values 0, 0.01, 0.01, 0.05, 0.05, 0.05, 0.2, 0.3 and 1.7 in `Valore`. The two grid columns should have field names that exist on `DescrizioneValore`, so a rename cannot break the binding silently. Under a fixed culture, the value column's display text should read 0.010 for the insulation row. A final check should confirm that toggling a row still updates the corresponding flag on the zone.